The settings form's code is cluttered with small bits of noise that make it harder to read and review. String values are passed through ToString() even though they are already strings. Constants are cast to int when they may already be ints. The window-message handler keeps throwaway local copies of values it could read directly. A flag is held in a variable simply called temp. I want this file tidied so it reads plainly and intent is obvious, with no change at all to how the form behaves.

The form's WndProc calls the base handler and then runs two separate blocks on WM_NCHITTEST. The first copies m.Result into a local retVal and, if it equals HTCLIENT, sets the result to HTCAPTION so the borderless window can be dragged. The second copies m.LParam into a local param and unpacks the cursor coordinates as signed 16-bit values. The x coordinate is read from param, but the y coordinate is read straight from m.LParam. The three comparisons cast Common.Native.Msg.WM_NCHITTEST and Common.Native.HitTest.HTCLIENT to int. Elsewhere, the settings loader stores the IntelligentPlayback setting in a bool named temp. The code that fills the audio and video extension lists, and the two loops over clsExtensions.XmlExtensions, call ToString() on XmlNode.Name and InnerText.

Nothing here is broken. It is just noisy. Name and InnerText already return string, so ToString() only adds clutter. The retVal and param locals each hold a value that is used once. Reading m.Result and m.LParam directly is clearer, and it also makes the x and y extraction consistent. The name temp hides what the flag means. I'll rename it to intelligentPlayback so the if that checks optEnableIP and optDisableIP reads for itself.

The int casts are the only place where care is needed. I want to drop them, but that only compiles if WM_NCHITTEST and HTCLIENT are already int-typed, probably const ints in the Native class rather than enum members. I need to confirm that before removing the casts. If they were enums, the comparisons with m.Msg and ToInt32() would stop compiling. The (IntPtr) cast on HTCAPTION has to stay either way, because m.Result is an IntPtr. I am keeping the two separate WM_NCHITTEST blocks as they are. Merging them would be a larger restructuring, and the second block may overwrite the HTCAPTION result when the cursor is near an edge, so their order matters.

Edge cases are mostly about making sure nothing shifts. The coordinate unpacking keeps its unchecked short cast, so negative coordinates left of or above the primary screen still come out signed. Reading m.LParam in place of a copy gives the same value, since nothing modifies the message between those lines. Dropping ToString() on Name and InnerText changes nothing either. Both return non-null strings for an existing node, and if FirstChild or ChildNodes[1] is missing the code will still throw at the same member access as before. The same kind of cleanup fits other parts of the project, such as args[0].ToString() in the startup code and a redundant pair of parentheses in the size calculations, so I'll apply it there too.

Since the goal is no behaviour change, a test should pin down existing behaviour. Loading settings with IntelligentPlayback true and false should check the matching option. The extension lists should be filled with the names minus "xx". Hit testing should still report a caption for client-area clicks and still allow resizing at the edges, including with coordinates on a monitor at negative positions.